Calls to the log4net logger across the scanner code wrap their message argument in an explicit cast to object, as in this.log.Debug((object) StringDecoder.GetString(...)) and this.log.Error((object) ..., ex). The same pattern appears in DecoderService, the form classes and the helper classes. The casts add noise and make the logging lines harder to read and review. They change nothing at runtime. The logging calls should read naturally, passing the string message directly. Logged content, log levels and attached exceptions must stay exactly as they are.

Today every log call in DecoderService casts its message to object before handing it to log4net. This happens in the setup routine, in OnDecode for the composed symbology message and the decode-failure path, and in the connect and disconnect routines. The message is always a string, either from StringDecoder.GetString or built with string.Concat. The log4net ILog methods take object as the message parameter, so the string converts to object implicitly. The cast is redundant, and the calls end up with the same overload either way.

The fix is to drop the cast and pass the string as is. Parentheses matter here. In the other classes, where the cast wraps a concatenation like (object)(prefix + text), I keep the concatenation as one argument and strip only the cast and its extra parentheses. In TimedLogger the message ends with .PadRight(10) applied to the parenthesised concatenation. There I remove the cast but keep the grouping parentheses, so the padding still applies to the whole message and not to the last operand. Error calls that pass an exception keep it as the second argument. The explicit (Exception) cast on e.DecodeException in OnDecode is a separate matter, and I leave it alone.

One more thing to check is overload resolution. If an ILog wrapper in the project had both a string and an object overload, removing the cast would change which one runs. As far as I can tell, the log4net ILog interface used here only has the object-taking Debug and Error signatures with an optional Exception. It still needs a look whether any custom logger type is involved. MainForm4 has similar redundant casts on the is-checked downcasts and on the activePanel != mainMenu comparison. These get the same cleanup for consistency, and the types involved need checking so the comparison stays a reference comparison. I am not touching the handler null check before scanned.Invoke, the decoder configuration, or any of the StringDecoder ids.

For verification, the project should compile without new warnings. A test with a memory appender on the logger could assert that DecoderService's connect failure and OnDecode's default branch still log at Error level with the same rendered message and the same exception instance. The debug message built in OnDecode should also come through unchanged. A separate test for TimedLogger should check that the padded output is unchanged.